When the connection drops and the player confirms the popup, the game returns to the menu and a fresh session starts. That session still carries the old session's friends list and booster upgrades. A friend who has since been removed keeps appearing, and upgrades can be counted twice. Separately, Facebook login asks for its read permissions as one joined string when it should ask for three separate ones. This can probably leave friends access ungranted. Each session should hold only its own data, and login should request all three permissions individually.

The reset routine in SessionManager clears `_shopItems` and `_leaderboard`, but it leaves `_friends`, `_playerStadiumWarPoints` and `_boosterUpgrades` in place. After a disconnect, the NetworkManager popup's OK leads back to the menu and a new sign-in. The new session then starts with the previous friends still loaded. Booster upgrades are probably appended onto the old collection, so the totals grow. The fix is to null those three fields in the same reset that clears the shop and leaderboard, which keeps all per-session caches in one place. The other option is to clear them where each one gets refilled, but that spreads the fix around and misses any path that reads a field before it is refilled. Stadium war points go in with the same reset because they are also per-player state.

FBLogin adds "public_profile, email, user_friends" as a single list entry, and the comment right there says as much. That entry should become three separate strings so that the SDK asks for each permission by name.

The new session test signs up with Asha as a friend and counts the booster upgrades across all lists. It then clears the friends, disconnects everyone, clicks OK, waits for the menu and a non-null PlayerInfo, and runs one more second. After that it asserts that the upgrade count is the same as before and that GetFriends is null, since Asha is gone. The sign-up test gains an assertion that CurrentAccessToken.Permissions is exactly those three strings in that order.